Several App source files import namespaces they no longer use, in both the Core and Infrastructure layers. Some of these probably no longer exist at all. The dead imports clutter the files and hide which layers each window actually depends on. They should be trimmed so each file lists only what it uses.

This file imports BlendDock.Core.Abstractions, BlendDock.Core.Queries, and the Infrastructure Files, Http, Diagnostics, Launching and State namespaces. Nothing in the body appears to reference them anymore. The imports it still needs are the Inspector, Health, Models, Search, Versioning, Installs and Persistence ones. The stale set probably comes from refactors that moved or deleted types without pruning the imports. If any of those namespaces have disappeared entirely, the file would stop compiling. If they still exist, they only add noise and mislead readers about the dependencies.

I want to delete only the directives, not touch any code. Before removing each one, I'll confirm that no type in the file resolves through it. The same sweep applies to the other App files with similar leftovers. No behaviour changes, so no new test is needed. The check is that the solution builds cleanly, without new unresolved-type errors, and that existing tests still pass.